Our UI test helper can't simulate a user who opens the folder browser and then cancels. Whenever no folder choice is passed, it still overwrites the folder dialog's selected path with an empty value. We need a browse with no choice to leave the dialog's path alone, so tests can check that cancelling keeps the current source path and drawing list.

When `Raise` meets a dialog whose `owner` is a `FolderBrowserDialog`, it always assigns `chosen` to `SelectedPath`. `chosen` is optional and defaults to Nothing, so a call like `Raise(form.btnBrowse, "OnClick", answer:=DialogResult.Cancel)` wipes whatever path the form put into the dialog. A real user who cancels never alters that path. The helper therefore can't stand in for a cancelled browse, and a test of that path may not be exercising real user behaviour. I want to assert that after `Copy(form, root, "/proj")` a cancelled browse leaves `tb_quellpfad` at the project folder, with backslashes. The backslashes probably come from the dialog's own path handling. `cb_firstdraw` should still list A and B.

I'll guard only the folder branch: set `SelectedPath` only when `chosen` is given. Nothing else in the callback changes. The `OpenFileDialog` branch still assigns `chosen` unconditionally, and the answer and `onDialog` handling, text capture and tick limit are untouched. Existing callers that pass `chosen` behave as before. I'll also reword the summary comment to say the choice is applied only when given. The new test should pin down the unchanged path text and the unchanged drawing list after a cancel.